The job screen misbehaves on a fresh install and on some devices. With no Jobs folder yet, listing jobs fails. Pressing Save with a blank job number and no job selected, without pressing New Job, does not give the usual "You Cannot Have a Blank Job" error. If a job's saved details cannot be read, the boxes keep the previous job's details, and saving can write them over the wrong job. Job folders are also made at a fixed storage path, not the device's real external storage. All of these should behave correctly.

Today, selecting a job creates its ProjectInfo folder under a fixed "/mnt/sdcard/documents/ExactFlashing/Jobs/" path, then reads JobNoWithClientInfo.xml from Android.OS.Environment.ExternalStorageDirectory.Path. Those two roots are not always the same. On a device where external storage lives elsewhere, the folder goes to one place and the read looks in another. Saving a new job has the same fixed path, while the StreamWriter right after it uses sdCardPath. I will build both folder paths from the same root the reads and writes use: ExternalStorageDirectory.Path in the selection handler and sdCardPath plus "Jobs/" in the save handler. That matches how the job list is built, since sdCardPath there is probably already the ExactFlashing folder. I still need to check that sdCardPath has that value at the save.

The catch around the details read is empty. It was meant to cope with a job that has no readable details file, but the result is that the six edit boxes keep whatever the last job showed. The save path then treats a blank job number as "save over the selected job", so the stale client name, addresses, city, site address and project get written into the newly selected job's file. That is data corruption, not just a display glitch. In the catch I will set all six boxes to empty strings. Keeping the old values is the wrong choice here. The reader is also only closed on the success path, so I will declare reader1 before the try and close it in the catch when it is not null. If StreamReader construction itself fails, reader1 stays null and nothing needs closing.

For a fresh install, the startup code only makes the ExactFlashing folder, but the job list calls GetDirectories on the Jobs subfolder, which throws when it does not exist. I will create the Jobs folder unconditionally next to the existing creation. Directory.CreateDirectory does nothing if the folder already exists, so no existence check is needed. The comment above the listing should then say the folder is guaranteed to exist, not that it throws.

With no jobs, the spinner has no SelectedItem. Saving with a blank job number and newJobSelected false currently goes straight to writing over the selected job. That path builds a path from SelectedItem and probably throws. I will add a SelectedItem null check to that condition. The case then falls through to the same refusal New Job already gets, the "You Cannot Have a Blank Job" dialog. The comment should mention both reasons for refusing.

A few edge cases stay as they are. The ToString() != null test in the selection handler still always passes. The handler also still dereferences SelectedItem before that test, so a null selection would already fail at CreateDirectory. I am not widening the change to cover that; the spinner's selection event probably only fires with a real item. Overwriting an existing job when its number is typed again is also unchanged.

The existing blank-number test should first, on an empty app, open the job screen and press Save without tapping New Job. It should assert that the blank-job error dialog appears before the OK press, then carry on with the New Job case and assert the same dialog again. It should also check that the Jobs folder exists and has no job subfolders. Starting from an empty app also covers listing an empty Jobs folder. A further test could select a job with no details file after one that has details and check that the boxes come up blank.